The app's themes are named after their colours (DarkOrange, DarkOlive, DarkViolet, Light), which reads like internal labels rather than names people pick from a list. We want them to go by proper theme names: Pulse for the orange-accented dark theme, Ember for the amber one, Galaxy for the violet one and Daylight for the light theme. Pulse should be the default and the fallback. Every colour, accent-text choice and backdrop must stay exactly as it is today. Only the names change, so the product's wording stays consistent.

Today the theme manager keeps a `Palettes` dictionary keyed by `AppTheme`. Three entries are built through the `DesignA` helper with one deep-ink canvas each: `DarkOrange` with accent `#FF5A28`, `DarkOlive` with `#F2A93B`, and `DarkViolet` with `#9B7BFF`. `Light` gets a hand-written `Palette`. When a theme is applied, any value missing from the table falls back to `Palettes[AppTheme.DarkOrange]`. `CanvasFor` uses the same fallback. `AccentText` and `Backdrop` single out `AppTheme.Light`, to give white accent text and the pale gradient.

The problem is only one of naming. The enum members describe hues, and we want product names instead. So the theme manager has to follow the enum as it moves: `DarkOrange` becomes `Pulse`, `DarkOlive` becomes `Ember`, `DarkViolet` becomes `Galaxy`, and `Light` becomes `Daylight`. I'm keeping every hex value and every `DesignA` argument as it is, so the look doesn't shift at all.

I could keep the old members and just change the display strings. The code argues against that, though. The fallback, `AccentText` and `Backdrop` all branch on the identifiers themselves, so a quiet mismatch between the visible name and the code name would keep causing confusion. The view model is moving its default `_selectedTheme` to `AppTheme.Pulse` at the same time, and other enums across the app are being renamed in the same spirit. A real rename keeps everything in line. The fallback also needs care. Its comment warns that the indexer throws if the fallback key is absent, so the fallback target and the comment both have to name `Pulse`, and `Pulse` must stay in the table.

Edge cases come next. `AccentText` and `Backdrop` compare by equality, so after the rename they must test `Daylight`. If either were left pointing at a removed member, the build would break. That's the right failure. If it pointed at a different member instead, Daylight would show near-black accent text on a deep blue accent. Settings saved with the old names also worry me. If the theme is saved as an enum name string, an old file holding "DarkOrange" or "Light" may no longer parse. The loading path still needs a look, and it probably needs a mapping from old names to new ones, or at least a fallback to `Pulse` rather than an error. The view model's old default was `AppTheme.Classic`, so I'll also check how that value is handled now.

Other places need updating too: the theme picker labels, any XAML or converters that refer to these members, and the settings serializer. All of these need checking so nothing still refers to a missing identifier.

Tests should pin down a few things. Every `AppTheme` value resolves through `CanvasFor` without throwing, and `Pulse` is present in `Palettes`. An unknown value falls back to `Pulse`'s canvas, `#0D0D0E`. `Daylight` keeps canvas `#F3F1EC` and accent `#356FE0` with white accent text, while `Ember` and `Galaxy` keep their canvases `#0E0D0B` and `#050506` and their dark accent text `#140804`. If a migration for old saved names goes in, a test should show that an old value loads as the matching new theme.